Throughout the add-in, ArcObjects workspace factories (raster, shapefile, text file and file geodatabase) are created by first looking up a COM type from its ProgID and then instantiating it. When a ProgID is not registered, the code fails at the instantiation step with a null-argument error that says nothing about which component is missing, which makes support on badly installed machines hard. The same two-step pattern is also copied into dozens of places. I want every factory creation to be a single, uniform step that, if COM activation fails, reports an error about the component that could not be created.

Right now every method that needs a workspace factory does the same two-step thing: it calls Type.GetTypeFromProgID with a ProgID such as "esriDataSourcesRaster.RasterWorkspaceFactory" or "esriDataSourcesGDB.FileGDBWorkspaceFactory", stores the result in a local factoryType, and passes that to Activator.CreateInstance before casting to IWorkspaceFactory. In this file that covers raster conversion, text-file table opening, OpenGDBRasterDataset, the shapefile and GDB layer helpers, the geodatabase lock check, the raster/shapefile workspace probes and the geodatabase open path.

The weak point is the lookup. The single-argument GetTypeFromProgID returns null when the ProgID is not registered, and Activator.CreateInstance then throws ArgumentNullException. Anyone reading the log sees a null argument, not "the ArcObjects raster factory is not available", so the cause is hidden. The pattern also carries a throwaway local in each method, and in some places the call is wrapped across lines, so the copies differ in shape.

The code points to two obvious fixes. I could keep the two steps and call the GetTypeFromProgID overload that throws on failure, or wrap the pair in a project helper with a null check. Both still leave the same boilerplate copied into every method, or they add a new helper that every file has to learn about. Microsoft.VisualBasic.Interaction.CreateObject already does the ProgID lookup and COM activation in one call. When activation fails, it throws an exception saying the component could not be created. So I'll replace each pair with one CreateObject call cast to IWorkspaceFactory, keeping the ProgID strings exactly as they are. The cast and everything after it, whether OpenFromFile, IsWorkspace or Create, stays the same.

Edge cases mostly concern error handling. Several of these sites sit inside try blocks. One example is the raster workspace probe, whose comment notes that it returns null both when the folder is not a raster workspace and when any exception occurs. A failure inside CreateObject is still an exception, so those callers keep behaving as before, only with a better message if they log it. Sites outside a try, such as the geodatabase lock check guarded by Directory.Exists, will now propagate the CreateObject exception instead of ArgumentNullException. Any caller higher up that catches ArgumentNullException specifically would need a look, though I expect the catches are general ones. The comments "Get type of factory" are now slightly off, since there is no separate type step, but they are harmless.

This is not confined to one file. The same idiom appears in the XY-to-shapefile export, the raster utilities and several forms that create file geodatabases through workspaceFactory.Create. Each of those files needs using Microsoft.VisualBasic, and this one does too. I still have to check that this file has the directive and that the project references the Microsoft.VisualBasic assembly, because C# projects do not always include it by default. I should also search the rest of the solution for any remaining GetTypeFromProgID/Activator pairs so the pattern ends up uniform.

For tests, the key check is that each of the four ProgIDs, for raster, shapefile, text file and file geodatabase, still produces an object that casts to IWorkspaceFactory and opens a known sample folder, file geodatabase or CSV as before. Creating a new file geodatabase should still succeed through Create. A negative test with a deliberately unregistered ProgID should fail with an exception about the component that could not be created, not ArgumentNullException. The probing helpers should still return false or null for folders that are not workspaces.